The "matches anything" wildcard for room level, room type and card type goes by different names across the ability commands, targets and conditions: Default in some places, None in others, Any elsewhere. One consistent wildcard is wanted, so that card ability parameters mean the same thing everywhere and the code builds against a single enum definition.

In CalculateRoomsCount I start from the owner player's DungeonActiveRooms. If RoomLevel is not RoomLevels.Default, I keep only rooms whose IsAdvanced matches whether RoomLevel is Advanced. If RoomType is not RoomTypes.Default, I keep only rooms whose type name matches. The sibling constructor that rejects a "not restrictive" command also compares against Default. The room targets compare against None, and LastBuiltRoomIs already uses Any. So the same sentinel has three spellings. Where the wildcard value is missing from the enum, the code probably doesn't compile. I settle on Any, since that member already exists and the name says what it means. I switch both comparisons here to Any and leave the filtering logic alone.

The enum changes elsewhere too. The nested RoomInfo.RoomTypes references become plain RoomTypes, and the target files move to a using static on CardInfo, so I need to check that the enums now live there. Ability data that spells the wildcard "Default" or "None" is read through Enum.Parse and would then throw, so that data probably needs a look. A test should check that Any on both fields counts every active room, that a single filter narrows the count correctly, and that the constructor still throws when both parameters are Any.